When the transport invoice recalculation fails partway, the user gets no sign of it. The remaining steps stop and the grid keeps half-calculated figures that look valid. The user should see the error's message so they know the totals are wrong and can act on it.

InvoiceGridCalculate_TransportOnce runs its steps inside a try block whose catch takes a bare System.Exception and does nothing. Any failure, such as a bad cell value or an index past the item rows, ends the recalculation where it happened. The grid is left with partial results and nothing tells anyone. The doc comment even says the failure is silent. The catch sits after the recursive call that fires when basesChanged is set. So a failure on that second pass is swallowed too, and each level of recursion has its own handler.

I am keeping the existing behaviour of stopping and leaving partial results. I am not adding rollback or rethrowing, because callers probably don't expect an exception from this method. The smallest fix is to capture the exception and show ex.Message in a MessageBox. I will also update the summary so it says the message is shown.

A test should force a failure mid-calculation and check two things: that a message appears, and that the earlier results are still in the grid.